When a row from the service has a ModifiedDate that does not parse as a date, the recon timestamp (lastReconTime) is reset to DateTime.MinValue. The next sync could then refetch far too much. An unparsable date should instead leave the last good timestamp unchanged.

Right now, for each row with a non-empty ModifiedDate, the loop calls DateTime.TryParse with lastReconTime as the out argument. TryParse always writes its out parameter, so a bad string overwrites whatever good value an earlier row set and leaves DateTime.MinValue. The existing comment even says this. The fix is to parse into a local and assign lastReconTime only when TryParse returns true. That keeps the "last row with a parsable date wins" behaviour and does not turn it into "latest date wins". Changing to "latest date wins" would be a separate decision. I also update the comment to say "parsable". The same pattern appears in the product, user and item sync loops (ServiceConfigurationUpdate, latestUpdateDateTime, dtLastUpdateDate), so I fix them the same way for consistency.

A test should feed rows where a valid date is followed by an unparsable one and check that the valid date is kept. It should also check that rows with only empty or bad dates leave lastReconTime at its starting value, and that a later valid row still overwrites an earlier one.